The test host's scene setup does not yet support the piñata feature. The piñata waits until every screen is closed before it can be tapped, and it needs a tap image to work at all. Today the host does neither. Scene setup should give the piñata what it needs so a test can play a full piñata round (open, burst, speed-up, back to normal) without exceptions.

The host builds the scene by filling private fields through Set, GetField and Child and by adding components, for example the weapon box count, the two-in-one spawner flag, and the components it attaches to the minion image and WelcomeBack panel. The piñata only becomes tappable once UIManager.AllPanelsClosed reports that no screen is open, and that check probably walks UIManager's allPanels list. Nothing fills that list now, so either it is empty and the piñata ignores open panels, or it is null and throws. The fix is to set allPanels from the scene objects whose names match the shop, daily reward, weapons collection, tickets, prestige and level-up panels, using EngineLoop.AllObjects(). Matching by name follows how the host already finds things. The piñata code also appears to use an Image on the same GameObject as its imageAnimator, so I add an Image there.

A test should open the daily reward panel, make the piñata countdown run out, and check that canTap stays false. Then it closes the panel and checks that canTap turns true. After seven taps, the reward, the 2× time scale and the 1.5 music pitch should take effect and then reset, with no exceptions.